In the custom alert skin, the caption rectangle calculation computes the available text width, GetRightTextPosition() minus RightTextIndent, three separate times. That repetition makes the method harder to read and easy to let drift apart. I want it computed once and reused, with no change to the caption layout.

MyCalculateCaptionRectangleCore builds a default rectangle from RightTextIndent, the top position and the width expression, with a height of zero. If Info is null it returns that rectangle. Otherwise it measures the caption through the reflected "appearanceCaption" AppearanceObject. It then calls CalcTextRectangle again with the measured height. Each of those three places recomputes GetRightTextPosition() - RightTextIndent. I'm putting that into one local, textWidth, taken right after the top position. There is probably no reason to expect GetRightTextPosition to return a different value between the calls inside a single method invocation, so this shouldn't change behaviour. Still, it needs a quick look to confirm the method has no side effects.

I'm not adding a helper method or property, because the width is only used inside this method. A local keeps the change small. The same method in the NorvoFen CustomAlert skin repeats the expression in the same way, so I'm applying the same cleanup there to keep the two consistent. A test should check that the caption rectangle for a null Info, an empty caption and a multi-line caption keeps the same bounds.